Information items for the older (v1) meter modules cannot be declared the way those modules need. An item today carries only a caption. It cannot name the meter parameter it reads, such as "SNUMB()", or hold a format. There is also no way to turn the meter's answer into the text shown. Because of this, these modules cannot take part in the group read or show their values. Such items should be declarable with a caption, a parameter name and an optional format. Their displayed text should be the meter's answer, optionally reshaped per item.

Today `InfoItem` has only a caption and a default constructor, and its virtual `GetReadParam` has an empty body. Any collector that asks items for their read names therefore gets nothing from a plain item. I want to store `param` and `format` through two new constructors. The base `GetReadParam` will write `param` into `val` only when it is set, so items without a name leave `val` untouched and are probably skipped by the group collector. For the shown text, I prefer an event handler taking the read value and a ref show value over a subclass per item, since v1 modules declare many small items. `SetReadValue` starts from the raw answer and lets the handler replace it, so having no handler means pass-through. `OnSetReadValueSimple` gives the same pass-through as an explicit handler.

I also add a virtual `GetInfo(Session, pDesc)` whose default calls the existing `SetReadParam`. Items that read their own value override it, and the list's per-entry dispatch can call it on every item. `format` is only stored here, and where it gets consumed still needs a look. I also need to check how `Tools.StrToWchar` handles a null value. Tests should cover:
- `GetReadParam` with and without a parameter;
- `SetReadValue` with no handler and with one;
- the default `GetInfo` routing to `SetReadParam`.